When the update step recreates the start or end time column of the teacher summaries, the filled-in times come out wrong. The routine picks the school year whose date range holds each summary's date. It then treats the summary's lesson-slot key as the slot number within that year. But FK_TempoLectivo holds the slot row's own key, and those keys need not follow the slot numbers. So a summary can get the times of another slot, or none at all when the dates fall outside every year. The times should come from the very slot row the summary's key names.

Today ColocaHorasNosSumarios loads every school year, every lesson slot and every summary with an empty HoraInicio or HoraFim into memory. For each summary it looks for a year whose P1DataInicio–P3DataFim range contains DataSumario. It then selects the slot rows of that year whose Tempo equals FK_TempoLectivo, and updates the summary one row at a time. That last match is the fault. FK_TempoLectivo is the key of a D_AnoLectivoTempoLectivo row, not a slot number. The readers join it on the key, in the table that step 2012.561 renames to D_AnoLectivoTempoLectivoTurma. Wherever keys and slot numbers differ, the summary takes the wrong slot's hour. A summary whose date falls in no year, or in a year with null bounds, gets nothing. The date filter also skips summaries with a null DataSumario, even though their slot is known.

The fix is to follow the key directly. One set-based UPDATE on P_ProfessorSumario can set the column from a correlated subquery on D_AnoLectivoTempoLectivo, where PK_AnoLectivoTempoLectivo equals FK_TempoLectivo. It takes HoraInicio for the start and HoraTermo for the end, as before. I could keep the loop and only swap the Tempo filter for a key lookup. But the year search then has no purpose, and a single statement drops three table reads and the per-row round trips. It runs here, before the 2012.561 rename, so it must still name D_AnoLectivoTempoLectivo.

On edge cases, the WHERE keeps the ISNULL(campo, '') = '' guard, so times already present are not overwritten. An EXISTS check stops the update from touching summaries whose key matches no slot row, which would otherwise leave them null. A null FK_TempoLectivo simply matches nothing. The DataSumario IS NOT NULL filter goes away on purpose, since the date no longer plays a part. The doc comment should say the key is the slot row's key and why.

A test should insert two slots in the same year whose keys run opposite to their Tempo numbers, so that key 2 is slot 1. It then inserts a summary with FK_TempoLectivo 2 and drops HoraInicio. After the column is recreated through CriaCampo, it checks that the summary holds slot 1's start time, not slot 2's. A mix-up of key and number cannot pass that check.